Every test class in the village test suite declares its own private copy of the invariant-culture float formatter `F`. Several classes also copy the same "village with one arrived villager given a job" and morning-wait helpers. This duplication should be removed so the helpers live in one place and the tests stay consistent.

This file, like the other test classes, defines a private static `F(float v)` that formats with `CultureInfo.InvariantCulture`. It builds command strings for `Play.Do` with it. The same one-liner is repeated in every class, and one copy spells out `System.Globalization`. WorkTests, MendingTests and SaveTests also repeat a villager-setup routine (arrive, wait until home, pick the job through the Book). WorkTests repeats Morning, Chest and Count too. I'm moving these onto the shared `Play` class and adding `using static MELVINEX.Village.Tests.Play`. That way the existing unqualified calls to `F(...)` keep compiling without any edits at the call sites.

The static import can clash with names already used in a class. In SaveTests a bare `World.Frames(1)` probably becomes ambiguous or resolves to `Play.World`, so it needs qualifying. Here it only removes `F`. The `Settled` helper and the `Play.World` calls stay as they are. The `CultureInfo` using may now be unused, which is worth checking. The existing tests that call `F` with decimal coordinates should still pass unchanged, which confirms the formatter is still invariant-culture.